The icon download creates an HttpRequestMessage and gets an HttpResponseMessage, and disposes neither one. Over many games this holds connections and buffered bodies longer than needed. Both should be released once each download finishes, whether it succeeds or fails.

Right now the code builds an HttpRequestMessage for the rounded icon URL and awaits _httpDownloader.SendAsync with ResponseContentRead, so the whole body is buffered. It then calls EnsureSuccessStatusCode. Neither message is disposed. The response holds the buffered content and probably its connection until the garbage collector gets to it. On a non-success status the throw goes to the catch below, and both objects are left behind there too.

I'm choosing using declarations over a try/finally or nested using blocks. They keep the flow flat, and they dispose at the end of the enclosing scope on every exit path, including the throw from EnsureSuccessStatusCode. The bytes have to be read inside that scope, before disposal, and they are, because the read comes right after the status check. I should still check whether anything returned from this scope depends on the response staying alive. A test can give a fake downloader that tracks disposal and assert that both messages are disposed after a success and after an error status.